Opening a project only offers .vsa, JSON and the gzipped JSON extensions, so BSON projects (.bson, .bgz) cannot be picked in the Open dialog even though they can be written. Also, when Save As fails, the exception escapes the menu handler instead of telling the user. Both should be fixed so every project format round-trips through the UI.

The Open menu handler builds its filter from .vsa, .json, .jzt and .jgz only. The save path, judging by the round-trip test, now writes .bson and .bgz as well, so a user can save a project they then cannot find in the Open dialog without switching to All Files. I want to extend both the label and the pattern list with the two BSON extensions. I also want to update the OpenFile summary comment so it says JSON, BSON and their gzipped forms are read by extension and anything else as a saved project. Whether OpenFile itself dispatches on .bson/.bgz, and does so case-insensitively given the "copy.JZT" case in the test, still needs a look in the serializer side.

The Save As menu handler calls SaveAs directly. Any failure, such as an unwritable path or a serialization error, propagates out of the click handler. I want to wrap the call in a try/catch and show a MessageBox naming the file and the exception message, rather than reworking SaveAs itself, which tests call directly and expect to throw or succeed. Tests should pin that every saved extension, including the upper-case JZT, reopens with its settings intact.